The arc-drawing routines in the quad batcher, DrawArc and DrawArc360Inverted, use single-letter locals (a, b, f, g, h, i, j, m, q) that say nothing about what they hold. Tracing which value is a sine, which is a radius and which is a vertex offset takes real effort, so these functions are hard to review or change safely. Please give the locals names that describe their roles, in line with the readability cleanup happening in the neighbouring drawing code. Rendering output must stay exactly the same: same vertices, colours, UVs and quad counts for every input.

DrawArc builds a thick arc out of quads. It keeps the inner and outer radii as radius minus and plus thickness. It walks from a1 toward a2 in steps of ARC_SEGMENT, clamps the last step to a2, and sets a flag to end the do-while. For each segment it keeps the sine and cosine of the previous boundary angle and the current one, so each angle is evaluated only once. From those four values and the two radii it writes the four corner positions at quadIndex*4, then z, colour and atlas UVs. DrawArc360Inverted does the same over a full circle with a fixed count of ARC360_SEGMENTS, stepping by PI/16 and using a single UV x value. Both do all this through a, b, f, g, h, i, j, m and q. Nothing in those names shows that f/g are sines, h/i are cosines, or m/q are radii.

The fix is purely about naming, so I'm keeping the logic untouched. The sine pair becomes st and st2, the cosine pair ct and ct2, the radii r1 and r2, and the vertex base index v. That matches the v the other drawing routines are moving to in place of num. The flag becomes lowercase completed to match local-variable style elsewhere. The angle locals need care. In DrawArc the parameters are already called a1 and a2, so the segment boundaries can't reuse those names. seg_a1 and seg_a2 make it clear they are per-segment bounds, separate from the requested range. In DrawArc360Inverted there are no such parameters, so a1 and a2 are free and read naturally.

I also considered a bigger cleanup. I could fold the shared vertex-writing into a helper, or turn the do-while into a for loop over a computed segment count. I'm holding off on both. A shared helper would change the two methods' UV layouts into one code path, and they do differ. A segment-count loop could also change how many quads come out when the range isn't an exact multiple of ARC_SEGMENT. A rename can be checked by eye; a restructure can't. The odd single-letter style is unclear in intent, and fixing names alone removes most of the reading cost.

I need to keep the existing edge behaviour exactly as it is. The clamp compares seg_a2 >= a2, so a boundary landing exactly on a2 finishes the loop on that segment. Because it's a do-while, a call with a2 at or below a1 still emits one quad. The capacity guard in DrawArc is still checked once, before the loop, against numTotalQuads - 20. In DrawArc360Inverted the previous-angle local is assigned every iteration but never read. Renaming it to a1 keeps that as is. It is harmless, and removing it is out of scope here.

Beyond these two methods, the same readability pass touches sibling code. That includes the line-strip routine dropping redundant this. qualifiers and num, and the bonus-score drawing renaming anim_foo to thickness. So these names fit the surrounding style. I still need to check that nothing else in this partial class relies on names like these, though locals can't leak, so that should be a quick search.

A test should pin down that output is identical. For a handful of inputs, call each method on a fresh batcher and compare the vertices, colors and UVs arrays and the final quadIndex against values captured from the current code. Inputs should include a range that is an exact multiple of ARC_SEGMENT, one that isn't, and one where a2 is not greater than a1. DrawArc360Inverted should check that it produces exactly ARC360_SEGMENTS quads with matching positions.